In a brand-new autotext file created from the IPTC tab, the first section added through the autotext dialog's Add button is not handled as an ordinary user section. It probably ends up treated as the reserved IPTC replace section and is missing from the dialog's section list. A section added in a fresh file should be the only one listed and should accept variables like any other.

When `GetINIReplace` in `IPTCView` finds no autotext file, it creates an empty one and wraps it in `INI.FileBase`. Nothing is written into it, so it lacks the `IPTCReplaceStrings` section. The options and `frmReplaceEdit` assume that section is the file's second one. In a fresh file, the first section a user adds probably takes that position and gets mistaken for the IPTC section, so it never shows up as a selectable section. I plan to call `SectionAddIfNotExist("IPTCReplaceStrings", False)` right after constructing `_ReplaceINI`. Every file then has that section before the user adds anything, and existing files that already contain it stay as they are. I prefer this over making the dialog and the options stop relying on position, because both would need to change and the position convention probably appears in other places too. I still need to confirm that the `False` argument does what this case needs.

The current test builds its own INI that already contains `[REPLACE]`, so it never exercises the fresh-file path. I want to rewrite it to take its file from `IPTCView(page, Nothing, Nothing).GetINIReplace()` and open `frmReplaceEdit` with an empty section name. It should then type "Orte" into `lstBereich` and click `btnAdd`, and assert that "Orte" is the only item listed. After that it should add the key "HH" and check that it appears in `lstKey`.